Every call to the static 2D and 3D sound launchers has to spell out every argument, including the common ones: from the start of the clip, play to the end, no delay, no loop, no parent. Callers across the game, including newly written scene-building code, should be able to pass only the clip, volume and (for 3D) position, with the usual behaviour assumed.

Today Launch2DSound requires timeStart and timeLength, and Launch3DSound requires delaySec, isLoop and parent, even though the common case is fixed. Launch2DSound already treats a negative timeLength as "play to the end of the clip from timeStart", so a default of -1 with a start of 0 gives a whole-clip play with no new logic. For the 3D launcher, the natural defaults are zero delay, no looping and a null parent. I'll use C# optional parameters rather than extra overloads. One signature per method keeps the existing callers compiling unchanged and avoids overload ambiguity.

Edge cases: a caller that explicitly passes 0 for timeLength still means zero length, not "to the end", so the default must stay negative. I still need to check how a null parent is handled past the lines I'm touching. Tests should confirm that a two-argument 2D call plays the full clip from 0, and that a three-argument 3D call neither loops nor gets parented.